In the production cutting process template editor, removing an already-saved material line from the grid (one with no reference) only takes it off the screen. After Save, the line is still stored and comes back when the template is reopened. Saved lines the user removes should really be deleted when Save runs, as part of the same all-or-nothing save as the rest of the template.

Today the remove menu handler drops a row from dgv_原料 in two cases. The row may be a new one, marked const_str_Add. Or it may be a saved row whose 引用 cell is empty. In both cases it only calls Rows.RemoveAt. Save then updates the header and calls Save_明细 for the material and product grids. Nothing in the save path records the saved rows that were taken out, so their stored detail lines survive. The other editor's remove handler has the same gap.

I keep a list of detail IDs, _lst_删除明细ID, and add the row's Tag (cast to int) only when a saved row is removed. New rows have nothing stored yet, so they don't go in the list. Save runs biz_GongYi_Detail.Delete for each ID inside the existing transaction, after the header update and before Save_明细. A failed delete throws, and the header rolls back like any other failure. I'm not deleting right away in the click handler. That would commit a change even when the user later cancels or the save fails.

The list still needs to be declared. It should probably be cleared once a save succeeds. I also need to confirm that saved rows really carry their ID in Tag. Tests should check three things. A removed saved row is gone after reopening. A removed new row causes no delete. A failed delete rolls back the header.